The menu tab control no longer builds against the current shared entity and GUI helper libraries. It still uses the old names for the screen mode where the basket and menu show together, and for the main items menu type. It also calls the user-history navigation methods and the tab-page clearing helper the old way. Please bring it in line with the current API. Rebuild-on-setting-change, edit-mode tab placement, history and link navigation, and category link handling must keep working as before on the order screen with its main items menu.

The control makes several decisions keyed on the screen mode and the menu type. It fully rebuilds when the quantity or price display setting changes, but only in the mode where basket and menu share the screen. It treats that same mode as always having buttons when deciding whether to redraw stock quantities. History and link navigation are limited to the default menu in that mode. The tab bar moves to the right in edit mode for the main items menu. Category link clicks, button clicks and history steps return early for any other menu type. The code writes all of these as CtrlModes.BasketAndMenu and MenuType.Food. Neither name matches what the shared library now offers.

The admin buttons screen, already moved to the current library, brings the modes in with a static import of FlexPanels. It uses CtrlModes.Order for its order filter button and MenuType.ItemsMiddle and Miscellaneous for the menu type filters. So the mode I mean is Order, and the main items menu is ItemsMiddle. I will swap those in everywhere the old names appear. That covers the rebuild condition, the anyButtons check, the history guard that also checks LastMenu.ctrlmodeEnum and typeEnum, the edit-mode tab orientation, and the three handlers that return early on MenuType. The comments still talk about "basket-and-menu mode" and the "default food menu". They still describe the same behaviour, so leaving them as they are does no harm.

The history lookups GetNextFromHistory, GetPrevFromHistory and GetCurrFromHistory now probably take their two category ids as out parameters instead of ref. With out, the callee must assign both ids, and whatever the caller held before is overwritten even when the call returns false. Here every false result returns at once, so no stale or overwritten id reaches the navigation code below. I still need to check that no path reads parentMenuCatId or childMenuCatId after a failed lookup. I also need to confirm they are not meant to carry a starting position into these calls, because out would drop it.

Tab page setup called ControlsClearAndDispose as an extension on the page. That extension is probably gone. I will call the static GUIs.CtrlHelper.ControlsClearAndDispose with the page instead. The same helper class already provides MakeMultiline for wrapping the tab name. I should check that the static version both clears and disposes the child controls, the way the extension did. Otherwise each rebuild would leak the old step controls.

I considered an alias or shim so the old enum names keep compiling. I rejected it: it would hide the rename from every other screen and leave two spellings for one mode. Matching the names the admin screen already uses keeps the whole project consistent. Other files in the control's namespace probably have the same stale references, and the OdsUC screen's imports are being reworked too. Those need the same pass, and I still need to look at them.

Tests should check these cases. On the order screen with an ItemsMiddle menu, changing the quantity or price display setting triggers a full Reload, and an unchanged setting only refreshes button contents. Edit mode puts the tab bar on the right for ItemsMiddle menus only. History navigation runs only for the default ItemsMiddle menu in Order mode and returns when a history lookup fails. Category link clicks are ignored for other menu types. Rebuilding a tab page leaves no old child controls behind.